In the lobby's enchant section, tapping a character in the material list does nothing, so there is no way to pick the source characters for enhance, evolve or mix. When the section opens, the enhance and evolve panels do not show the target chosen in the character list, and they never reflect the materials, price or count. After a successful enhance, the player's coin is not updated from the reply. Taps should toggle a character in and out of the source slots until the slots are full, with the mode's panel and the list's marks following, and the reply's coin should be applied.

Right now EnchantMain holds the mode and target that ManageCharacterList sets, owns the source slot container, builds the request from the target and the chosen sources, and in onSuccessEnchant only hands the reply text to the result panel and shows it. Nothing in it listens for a tap on a character. The slots only change when code calls AddCharacterSlot directly, which is what the evolve test does today. It also has no reference to the enhance or evolve info panels, so they are never told the target or the materials.

I will subscribe to CustomEventObj.UI_CLICK_CHARACTER in Start through the EventManager, registering the gameObject and a handler named ClickCharacter. Taps are meant to count only while the section is shown. That probably follows from how the EventManager delivers to a gameObject, but I still need to check it, so that taps in the manage list don't fill slots while enchant is hidden. I could have the list call the slots directly. Going through the event keeps the list unaware of the section, though. It also matches how the list is told to refresh its marks: after every tap I dispatch EnchantCharacterList.UPDATE_SELECT.

The toggle rule is this. If IsSelectSlot reports the character as chosen, I remove it from the slots and from the mode's panel. Otherwise I add it only if isFullSlot is false, so a tap on a full row is ignored rather than replacing a slot. Enhance uses the Add/RemoveEnhanceSourceData pair on enhanceInfo, and evolve uses the Add/RemoveEvolveSourceData pair on evolveInfo. Mix only touches the slots. In OnEnable I give the mode's panel TargetCharacterData, because ManageCharacterList sets the mode and target before the section is activated. A tap on an occupied source slot itself also frees it, and I need to confirm that this path keeps the panels and list marks consistent, since the tap handler won't see it.

On success I parse the reply into EnhanceSeverData and set FriendManager.instance.myData.coin from its coin before showing the result panel. The evolve reply in the tests carries no coin field, so I need to check how EnhanceSeverData fills coin when it is missing. The result panel already removes consumed characters from the roster. Alongside this change it dispatches UI_ENCHANT_RESULT with each m_csn so the material list drops them too.

A test should build a roster with an enhance target and tap 12, 14 and 15. With the slots full, 15 is refused, leaving 12 and 14. Clicking the second source slot and tapping 15 should then give 12 and 15, and the list's selected marks should match. The price label should read 300 and the enhance button should be enabled. The request should be enchant?csn=16&m_csn=12,15, and coin should become 700. After the result, the target's enchant level and points should be applied and the offered list should drop the consumed characters. The evolve test should choose its material by tap and see the cost count update.